With sound effects switched off, the setting is saved, but after the game is closed and started again, the effects play at full volume even though the sound button still shows them as off. The saved off setting should actually mute the effects on every cold start.

At startup, initialisation calls InitGame and SoundPlayer.instance.Init. It then applies the saved soundFxOn value to SoundPlayer's "Sound FXs" channel and to AudioManager.Instance, and only after that calls SwitchToState(BallBlastMainStates.Loading). The comment says Loading loads assets and scales the GUI right away. My reading is that something in that path probably brings the volumes back up or sets up the AudioManager's source afresh, which overwrites the mute. That would explain why a restart with soundFxOn false still makes sound. The order suggests the fix: apply the saved volume after entering Loading, so the mute is the last word. I could also put it in SetupGame, but the comment says that runs one frame later, which leaves a window where effects could play unmuted.

I still need to check whether anything later in Loading or Game changes volumes again, since this ordering only covers what runs synchronously. The sound-toggle test should turn sound off, then cold-start with the save kept. It should assert that the button still shows off and that the AudioManager's AudioSource volume is 0. It should then toggle sound back on and assert the volume is 1.